When a row is flagged Deleted but is still held in the table, saving it today does nothing sensible with it. Saving such a row should delete it from the database if it was ever saved there, and drop it from the table. Row state for plain objects should also follow the row when it moves between tables via AddRange.

The save path reads GetStatus(row) and returns early only for UnassignedJump. Nothing handles a row whose status carries the Deleted flag while it still sits in Rows, so it falls through to the normal save logic. That probably means it gets written or left around instead of being removed. I'll add a branch right after the UnassignedJump check. If the row is not new (IsNew is false), it existed in the database, so I call DeleteOneAsync with the same transactionId. A new row never reached the database, so I skip the delete. In both cases I remove it from Rows and return.

A related problem is _plainRowStates, the ConditionalWeakTable that holds state for non-WahooRecord rows. It is an instance field, so a row carried to another table with AddRange loses its flags, including Deleted. Making it static keeps the state with the row object across tables.

Tests should cover three things. A saved row flagged Deleted is deleted in the database and leaves Rows. A new Deleted row is only dropped, with no DELETE issued. A plain row keeps its status after AddRange into a second table.